In the inverter selection form, the two list boxes can drift out of step with the inverter data kept behind them. An inverter whose device can't be looked up gets no entry, and when the device file is missing both lists stay empty. After moving inverters between the lists, the entries are re-sorted but the data behind them is not. So picking an entry can act on a different inverter. Every inverter should appear, even without a device name, and each entry should stay tied to its own inverter. A bad kWp value should stop the save instead of being ignored.

Each list box, lstChoose and lstChoice, keeps an ArrayList of LnNodeInfo in its Tag (notSelInv and selInv). The move handlers remove items from both by the same index, so the code assumes that entry i and tag i are the same inverter. That assumption breaks in two places. When filling the lists, an entry is only added if the device lookup returns something. The LnNodeInfo still goes into the Tag list, so every unresolved inverter shifts all later indexes. If the device factory can't be created, df is null, device is always null, and no entries are added at all.

The second break is sorting. After each move the code sets Sorted = true on the target list box. That reorders the Items but leaves the Tag ArrayList in insertion order. From then on, a later RemoveAt(index) on the tag list can pull out the wrong LnNodeInfo, and saving acts on the wrong inverters.

For the fill, I add an else branch in both loops that adds an entry with string.Empty in place of device.Name, using the same "Inverter" format. Every tag then has exactly one entry, and a missing device file gives entries without names instead of empty lists. I keep the existing comments in step with this behaviour.

For sorting, I could drop sorting altogether, but users expect ordered lists. I could also keep Sorted and look tags up by text, but entry texts need not be unique, since two inverters can share a node type and a blank name. So I add a small helper, SortWithTags. It copies the items into an array, sorts it together with the tag array using Array.Sort(keys, items, StringComparer.CurrentCulture), then puts both back into the list and the ArrayList. It replaces every Sorted = true assignment in the add, add-all, remove and remove-all handlers, including the fallback paths in their catch blocks. If the tags are null or the counts differ, it returns without sorting. Leaving the order alone is better than making things worse. Array.Sort is not stable, so entries with identical text can swap places. Their tags move with them, though, so the pairing still holds. Sorted is never set to true any more in this code. I should check that the designer doesn't set it on either list, because then the control would re-sort Items on its own and break the alignment again.

The KWPeak loop wraps Convert.ToDouble in an empty catch. An empty or non-numeric cell throws, and the catch quietly ends the loop, so later rows keep their old values and the save goes ahead anyway. I change the catch to rethrow, so a bad value stops the loop and the save. The caller of this method now sees the exception, so I still need to look at how the save path handles it. It should tell the user rather than crash or half-save. A null cell still converts to 0.

Tests should cover these cases. With one inverter whose device can't be resolved, both lists still have one entry per tag, and that entry has a blank name. With df null, every inverter gets an entry. Moving entries back and forth in mixed order, the tag at each index still matches the inverter named in the entry, on both sides. With unequal counts, the helper changes nothing. A non-numeric kWp cell makes the save fail, and earlier rows are not left partly written without anyone noticing.